The local variable names in the midnight-credit-date branch, `cd` and `creditDate_1`, say nothing about what they hold. They make the date adjustment hard to follow. Give them names that say what each value means, and keep the computed result exactly the same. The sanitized-line writer loop elsewhere has the same naming problem.

When `creditDate` falls exactly on midnight, the branch takes the current time and adds its hour to the credit date. It then adds the current minute plus 90 minutes, then the current second, and returns the result. The comment above the branch mentions rolling into the next day, so the 90-minute offset can carry the value past midnight. None of that logic is wrong. The trouble is that `cd` is really "now", and `creditDate_1` reads like a copy of the credit date when it is the derived execution time. I'll rename them to `now` and `executionDate` and leave every arithmetic call and its order untouched.

This is purely a rename, so the behaviour stays the same, including the single `DateTime.Now` read and the non-midnight else path. The writer loop's `line2` becomes `sanitizedLine` in the same spirit. If a test exists, it should still confirm that a midnight input comes back as the input plus the current time plus 90 minutes.